The repositories name their ITenantProvider dependency just "tenant", which reads as if they hold a tenant value rather than a service that supplies one. Consistent naming across PackageRepository and UserRepository would make tenant-scoped code easier to read and review.

Today PackageRepository keeps its ITenantProvider in a field called tenant and takes a constructor parameter of the same name. UserRepository does the same with _tenant. Elsewhere in that file the name is passed straight into ExecuteAuditedUpdateAsync. A reader can easily take it for a resolved tenant id or entity instead of the provider. I am renaming the field and parameter to tenantProvider in both repositories, keeping each file's own style: this.-qualified names in PackageRepository and underscore prefixes in UserRepository. I am not also renaming the type or adding a wrapper, because the type name is already clear. Only the member name misleads.

The rest of PackageRepository probably reads this.tenant in query filters or audited updates. Every such use has to follow, or the build breaks. Because the constructor parameter name changes, any caller that passes it as a named argument (tenant:) has to be updated too. That still needs a look, as do test fixtures that construct these repositories directly. Resolution by type through dependency injection is unaffected. Behaviour should not change at all, so the existing tenant-scoped repository tests passing, plus a clean build, are the main check.